The Grundeinstellungen menu tests cover selection-box contents, order numbers, currency and search settings, but not the "Auftragstypen" job in the settings window. Nothing checks that it lists the document types created on first start, or that renaming one and confirming with OK actually reaches the client database. A test is needed that proves a renamed document type is saved, because a silent failure here would only show up later in documents and lists.

The test class drives jobs from the main menu of the running program, behind the licence, through a helper called Bedienen. That helper takes a job name and a sequence of steps, such as reading rows (Zeilen) and setting values (Setzen), and returns captured values as strings. The class then checks the mandant database with Db.Tabelle. The existing order-number test follows this pattern: it reads the rows, changes a value, and asserts against TVorgangNummer. The "Auftragstypen" job has no equivalent test, and the class summary leaves it out.

I add a Fact in the same style next to the order-number test. It asks Bedienen for the "Auftragstypen" job, reads rows with the columns VorgangTyp_FixedChoiceID and Bezeichnung, then sets Bezeichnung to "Kostenvoranschlag" on the row with VorgangTyp_FixedChoiceID=23. I identify the row by ID rather than by its current name so that the setter stays stable even if the default text changes. The first returned value is a semicolon-separated list of id|text pairs. Asserting that it contains "23|Kostenschätzung_netto" confirms the first-start default before any change. I use Contains rather than checking a position, because the order and number of types shouldn't make the test fragile.

The persistence check reads Bezeichnung from TVorgangTyp_FixedChoice for ID 23 and expects "Kostenvoranschlag". This confirms that OK actually saves the new name, not just the grid. I assume Bedienen confirms with OK as it does for the other jobs; that is worth checking. I also update the class summary to mention Auftragstypen. No other code needs to change.